When the device becomes unavailable, this numeric trackbar control shows its default value, but only the readout textbox is disabled. The trackbar and the step buttons stay usable. Separately, releasing the decrement or increment button can push the value past Minimum or Maximum. The whole control should go inert while the device is down, and button steps should never leave the valid range.

The disable path currently returns early if FlowLayoutPanelControl is null. It then disables TextBoxNumericInputFactor and sets asynchronousTrackBar.Value to DefaultValue. It does not disable the trackbar or anything else hosted in the panel, so the user can still drag the slider or press the buttons against a device that is not there. I want to keep the reset to DefaultValue and the hold-timer shutdown as they are. After the reset I will loop over FlowLayoutPanelControl.Controls and call SetControlEnableState(control, false) on each one. This covers the trackbar, the buttons and any other child without listing them by name, so a control added to the panel later is disabled too. The textbox gets disabled twice if it lives in the panel, which does no harm. I still need to check that whatever re-enables the control on reconnect enables the same set. It probably needs a matching loop.

On MouseUp, each button stops its hold timer, clears the queue, and applies one more Increment step. That extra step is not clamped, so it can overshoot even when the timer ticks have already reached the limit. The fix is to clamp the decrement to Minimum and the increment to Maximum before calling SetValue. I am not relying on SetValue or the trackbar to reject out-of-range values. I will also update the comments that currently say there is no check.

Tests should pin down the following. A decrement click at Minimum stays at Minimum. An increment click at Maximum stays at Maximum. A click one step short of the limit moves to the limit and not past it. After a disconnect, every panel child is disabled and the value equals DefaultValue.